In the Taobao search form, overlapping work slips through. When I click Search again, or page through results while a search is still waiting on the network, a second search starts alongside the first. The page list can then be rebuilt for the wrong result set. The paging buttons also seem to fire the same page request twice. On closing the form, a search or category-tree load that is blocked waiting is not stopped. I want exactly one search or tree load at a time, one request per paging click, and no leftover work after the form closes.

Every guard in this form uses the same test: the thread is non-null and `ThreadState.Running == thread.ThreadState`. This applies to the `searchThread` check in `Search` and in the later search entry point, to the `loadTreeThread` check in `LoadTree`, and to both checks in `TaobaoForm_Disposed`. `ThreadState` is a flags value and `Running` is its zero value, so the equality holds only when no other flag is set. A search thread spends most of its life blocked on an HTTP response or on a marshalled UI call, which is `WaitSleepJoin`. If the threads are created as background threads, `Background` is also set, and the comparison is probably never true for them. Either way the guard passes, and a second thread gets started over the first.

The right question is whether the thread has started and not yet finished, and `IsAlive` answers exactly that. It is true while the thread runs, waits or is being aborted. It is false before `Start` and after the thread exits. I'll switch every one of these checks to `IsAlive`. In `TaobaoForm_Disposed` this also means a thread stuck waiting gets aborted, instead of being skipped because it wasn't literally in the Running state. I'll update the comment there to say that waiting threads count too. The alternative is a mask test such as `(ThreadState & (Stopped | Unstarted)) == 0`. That says the same thing in a harder-to-read way, so I won't use it.

`btnSearch_Click` has a second problem. It sets `isFirstSearch = true` before calling `Search`, so that `ShowItems` rebuilds the page list for a new result set. When a search is already alive, `Search` returns early, but by then the flag has already been flipped. The running search's `ShowItems` then treats a paging load as a fresh search and rebuilds the page list. So the click handler needs its own `IsAlive` check, placed before the flag is touched, so that a rejected click leaves the state unchanged.

The paging buttons (first, previous, next, last) each set `cbbHtmlSelectPage.SelectedIndex` and then call `ToSelectTaobaoPage` themselves. The `SelectedIndexChanged` handler probably compares the new index against `panelCbbLastSelectIndex` and starts its own load when they differ. That gives two requests per click, and the old guard could let both through. If each button stores the target index in `panelCbbLastSelectIndex` before changing `SelectedIndex`, the handler sees nothing new and leaves the load to the button. The targets are 0, the current index minus one, the current index plus one, and `Items.Count - 1`. I still need to confirm that the handler really short-circuits on that comparison. I also need to check that the previous and next buttons are disabled at the ends, since otherwise the computed index could fall out of range.

The alternative is to drop the explicit `ToSelectTaobaoPage` call and let `SelectedIndexChanged` do the loading. But the buttons also disable paging through `EnabelSwitchPanel(false)` before loading, and I'd rather keep that order explicit in each button handler.

For tests, threading in WinForms is awkward to exercise directly. The behaviour worth pinning down is this: a Search click while a search thread is alive neither starts a thread nor changes `isFirstSearch`, and a single paging click produces exactly one page request. If I can stub the fetch so that it blocks, a test can hold the first search in a waiting state and assert that a second click is ignored. Disposing the form at that point should then end the thread.